A sound effect played with a delay is cut short, or never heard at all, when the delay is long. The audio object is removed a clip's length after it is created, not after the delayed playback ends. Delayed sounds should play in full and then be cleaned up.

Both sound-effect paths call Play() and then, if a delay is given, call PlayDelayed on the source it returns. Play() apparently schedules the object's destruction a clip's length after creation when the sound does not loop. A delayed start therefore runs out of time, and once the delay reaches the clip length the sound is lost entirely. Playing twice and trying to cancel the timer would be awkward. Instead I'll ask Play() for a looping source whenever there is a delay, since looping probably keeps it from scheduling a destroy. Then I'll set source.loop back to the caller's value, start PlayDelayed, and for non-looping sounds destroy the object after tmpclip.length plus the delay.

A looping delayed sound keeps its object alive, as a looping sound without a delay does. The path with no delay stays the same. The second method always passes false for looping, so there I force loop off before the delayed play. I still need to check how Play() copes with a null clip, because the new destroy call reads tmpclip.length. A test should use a delay longer than the clip. The object should still exist just after the clip length, and be gone after the delay plus the length.